The socket classes in JalviRa (the listener, the sender and the communicator) take callback clients typed as `SocketListenerClient` and `SocketCommunicationClient`. These names carry no interface prefix, and the types live outside a shared namespace. Callers such as the automation project communicator should code against clearly named client interfaces from one common socket-communication namespace. The listening and sending behaviour must not change.

`SocketListener` currently accepts a `SocketListenerClient` in its constructor. It passes it to `initialize`, which throws `ArgumentNullException` if it is null, and then keeps it in the protected `myClient` field for callbacks. `SocketSender` and `SocketCommunicator` follow the same pattern with their client types. The client contracts are being renamed to `ISocketListenerClient` and `ISocketCommunicationClient` and moved into the `SO.SocketCommunication` namespace. So every place that types a parameter or field with the old names has to follow. In this file that means the public constructor, the private `initialize` and `myClient`, plus a `using SO.SocketCommunication;` directive. The null check and the rest of the listening logic stay as they are.

I could leave aliases under the old names to limit churn. But the consuming code is inside the project, so a clean rename avoids two names for one contract. `ProjectCommunicator` has to implement the renamed interfaces, and its `AutomationClient` dependency moves to `IAutomationClient` in the same pass. Any other implementers or callers of the old names still need a look, because they will stop compiling otherwise. A test should check that a listener built with an `ISocketListenerClient` still gets its callbacks. It should also confirm that passing null still throws `ArgumentNullException` for "client".